Some test comments open with a "Rules:" or "Rule:" tag before describing the behaviour under test, such as the Vigenere and MD5 cipher tests in MenuTests. The label adds nothing and is used unevenly. The comments should state the behaviour directly so they read the same way across the suite.

In MenuTests, the comment above the Vigenere theory reads "Rules: Vigenere shifts only charset characters…" and the one above the MD5 round-trip theory reads "Rules: MD5's cipher round-trips…". The same tag appears in ToolsTests on the FPS colour comment, and ItemTests uses the singular "Rule:" on the selectItemByProbabilities and SelectItemByPos comments. The prefix carries no information, and having both a plural and a singular form makes it look like a convention nobody follows consistently.

I'm dropping the prefix and keeping each sentence word for word. Where the remaining text would start lowercase, as with "in a networked race" in ItemTests, I capitalise it. Identifiers at the start, such as selectItemByProbabilities, keep their casing. I considered making the tag consistent instead, but plain sentences are simpler. This is comments only, so no test behaviour changes and nothing new needs testing. Other test files probably have the same tag and need checking.